After a reset, the bike can keep stale grind or takeoff state. If a feeble and then a smith are both confirmed before the reset, the smith flag stays set. A pending takeoff/landing timer can also fire after the reset. A reset should fully clear both.

In the reset block I already stop the NoseManualTrigger coroutine and set takeOffLandingTimerActive to false. I never stop the TakeOffLandingTimer coroutine itself, though, so an instance started before the reset can keep running. It may then flip takeoff/landing state afterwards, and I'll need to confirm exactly what it writes. Stopping it by name next to the flag reset closes that gap. This probably relies on it having been started by its string name, which I should check.

In ResetAdvancedGrinds, isFeebling and isSmithing are cleared with an if/else-if. When both are true, only isFeebling is cleared, and the old comment even admits this. Both can legitimately be true, since a feeble then a smith can be confirmed before a reset. I'll make the two checks independent rather than reorder them, because either order still leaves one flag stale. A test should set both flags, call the reset, and assert both end up false, and also that no takeoff timer effect happens after a reset.